When a saved project is reopened, its dock windows do not come back the way the user arranged them. The form always rebuilds the default pane layout, even though the project stores its layout. Users have to rearrange the docks every time they open a project. Projects saved with a layout should reopen with that arrangement, and new projects should still get the default panes. The docks that are not part of the saved layout should still appear in sensible places. The window title should also be the project name passed in when the form is initialized.

Right now the constructor builds the dock contents (look-up, translation report and the rest) and then always calls SetDefaultValuesForWindowPane. SaveDockLayoutIntoString already serializes the dock panel, and the controller state carries a LayoutConfiguration, so the layout is probably written with the project. The form ignores it on load, and that is the whole cause of the complaint. My plan is to branch on GetControllerState().LayoutConfiguration. An empty or null value means a new project or one saved before layouts existed, and those keep the default panes. Anything else gets restored.

For the restore, I feed the string through a UTF-8 MemoryStream into dockPanel.LoadFromXml with GetContentFromPersistString as the deserializer, so the existing mapping from persist strings to dock instances is reused rather than duplicated. That mapping does not cover the calculated-fields, look-up, translation-report, overlapped and unprocessed DataTable docks. After loading, I show those as tabs explicitly. Calculated fields and look-up join the source-fields pane, and only when the active layer's FeatureValidator allows CalculatedFields or LookUpFields respectively. The report and both DataTable docks join the source-data-scheme pane. That is probably where the default layout puts them, so a restored project looks familiar; it still needs a check against SetDefaultValuesForWindowPane. I then call ActivateObligatoryDocks, which leaves the required docks active the same way in both branches. I also need the ZalveRix.Forms.FloatingDockContents namespace imported for the dock types used here; the origin of that name is unclear to me.

There are edge cases. If a saved layout lacks sourceFieldsDockContent or sourceDataSchemeDockContent, their Pane could be null when I anchor the other docks to them. I need to look at what Show does in that case, or fall back to defaults. A corrupt or outdated XML string would throw out of LoadFromXml inside the constructor. I should decide whether to catch that and fall back to SetDefaultValuesForWindowPane rather than fail to open the project.

Separately, Initialize ignores its projectName argument and reads ProjectName from the controller state for the title. I switch it to use the argument so the caller decides the title. Callers should be checked to confirm they pass the intended name.

Tests should pin down four things. An empty LayoutConfiguration yields the default panes. A layout produced by SaveDockLayoutIntoString round-trips to the same arrangement. The non-persisted docks appear as tabs in the expected panes, with the feature-gated ones present only when allowed. The form's Text equals the name passed to Initialize.